Cancelling from the Outlook add-in does not behave like cancelling from the tray. An add-in cancel stops the running upload, but its row never leaves the list and its queue message is never acknowledged. Cancelling a whole folder by its GUID does nothing to the uploads of the folder's files, whether they are already running or still queued. Cancelling an item that has no row in the file list can crash. An upload request for a missing file also leaves the item counted as in progress, which delays the idle shutdown. Cancels from either place should fully end the upload, for single files and for folders.

Today the monitor keys each running upload's token source by the file's AttachmentGuid in tokenSources. When an add-in cancel arrives, the loop records the GUID in cancelledItems, clears it from the in-progress set and calls Cancel on the matching token source directly. The upload continuation only acknowledges the message and removes the row if it finds a row with the same AttachmentGuid whose status is UploadCanceled. Only CancelFile, which the tray uses, sets that status. So an add-in cancel stops the task but leaves the row and the message behind. Routing the add-in cancel through CancelFile gives both paths the same ending, and it avoids a second copy of the mark-then-cancel logic.

Folders are the deeper problem. The files of a folder are uploaded one request each, with their own AttachmentGuid and a FolderGuid, and they share the folder's row. A cancel that names the folder's GUID matches no token source, because no upload is keyed by that GUID. The continuation's lookup by sma.AttachmentGuid also cannot find the shared row, so even a successful cancel would not clean up. I will keep a second map, uploadFolders, from each upload's GUID to its folder GUID. CancelFile will then cancel every token source whose key is the GUID, or whose folder is the GUID. I prefer this to re-keying tokenSources by folder, because the duplicate check and the per-file removal still need the file GUID. The continuation should stop searching Files and use the row the uploader actually showed the upload in. The uploader now exposes that row as Row.

CancelFile also assumes the row exists and dereferences it unconditionally. That throws when the row is not yet in Files, or is already gone. It becomes a hard failure now that the queue loop calls it for every add-in cancel, including cancels that arrive after an upload's request but before its row is shown. I will skip the status change when no row is found and still cancel the sources. When CancelFile is given a folder GUID, it looks for a row by that GUID. Since the files share the folder's row, that probably finds it, but the row's AttachmentGuid for a folder still needs a check.

A cancel that arrives before the upload must also work for folders. The cancelled check on an incoming upload request should reject the request when either its own GUID or its FolderGuid is in cancelledItems. The folder mapping has to be recorded before that check, alongside the tokenSources registration.

On the in-progress bookkeeping, the missing-file exit acknowledges and continues but leaves the GUID marked. I will clear it there. The duplicate exit should stay as it is, because the GUID there belongs to an upload that is already running and must still count. The comment above the marking needs to say this. Whether uploadFolders entries are cleared when an upload finishes also needs a look, so the map does not keep growing.

Tests should pin down several cases. A folder cancel during uploads cancels every file's source, marks the shared row UploadCanceled, and lets each continuation acknowledge its message and remove the row. An add-in cancel of a single file ends the same way a tray cancel does. A folder cancel received before any file request causes those requests to be rejected as cancelled. CancelFile on a GUID with no row does not throw. A request for a missing file no longer keeps the item in progress, while a duplicate request still does.